Date literals in the SQL Server data layer are sometimes wrong. A DateTimeOffset value is not treated as a date. Other non-DateTime values, such as strings, are written out unquoted. Values for plain datetime columns get seven fractional digits, which that type cannot take. Any of these can produce invalid SQL. The date branch should emit valid, correctly quoted literals for all of these inputs.

Right now the date branch emits `value.ToString()` raw, with no quotes and no conversion, for anything that is not an IConvertible reporting TypeCode.DateTime. That rules out a DateTimeOffset, because it is not IConvertible, and it also covers a date passed as a string. The result is bare text pasted into the statement. Real DateTimes are formatted as ISO 8601 with up to seven fractional digits and wrapped in `convert(dateType,'...',126)`. The catch is that the legacy datetime type only supports about millisecond precision, so a value with more digits probably fails to convert.

My plan has three parts. First, a DateTimeOffset uses its `.DateTime`, which drops the offset, because style 126 carries no zone. Second, any other non-date value is passed back through `GetSqlLiteral` as DbDataType.String. That way it gets the string branch's quoting and escaping rather than duplicated logic, and the server does the conversion. Third, when `dateType` ends with "datetime" (case-insensitive), I use three fractional digits; otherwise I keep seven. The EndsWith check means "datetime2" keeps full precision, and "smalldatetime" would also get three digits, which is probably fine.

Tests should cover:
- A DateTimeOffset with a nonzero offset, to confirm the local clock time is kept.
- A string input coming out quoted.
- Sub-millisecond ticks being trimmed for datetime but kept for datetime2.